Several tests in PluginTests open with the same four steps: the status key s1 appears, source key k1 appears on channel 301 with the tone, k1 is pressed, and the test waits until the status title shows a connection. The same block is copied into SourceKeyLogsInAndPlays, VolumeKeysChangeThePlayedLevel and the test that uses a second AudioServer. Any change to this setup has to be made in each copy, and every test starts with noise before what it actually checks. The shared setup should live in one place while each test keeps its current meaning and assertions.

Today three tests each repeat the same sequence. They send willAppear for ctxstatus s1, send willAppear for source k1 with h.Settings("301", 2), send keyUp for k1, and then assert that Harness.WaitFor(Function() Connected(h)) becomes true. Only after that does each test do its own work. One test checks the login log line and the played peak. One steps the volume keys. One sets up keys k2 and k3 and switches to k2. The duplication is harmless for now, but the setup is the part most likely to change, for example a different channel or another wait condition, and every copy would have to change with it.

I'll add a private shared helper, PlayTone(h As Harness), in the class next to the existing Connected helper, and give it a short doc comment explaining that s1 and k1 appear and k1 is pressed. I'm choosing a plain helper over moving the setup into the Harness constructor. StartRegistersOnlyWithLaunchArguments and probably other tests don't want a source pressed. A helper keeps the call visible in each test that depends on it.

The edge case is the multi-server test. It currently sends willAppear for k1, k2 and k3 before pressing k1 and waiting for the connection. With the helper, k1 is pressed and the connection is awaited before k2 and k3 appear. I expect this to be fine. The later assertions are about k2 switching the rtpsource, about there being a single "login accepted" in the server log, and about the other server's behaviour. None of these should depend on k2 and k3 being registered before the first press. I still need to check that nothing in that test relies on k3's appearance happening before the first login, because k3 points at otherPort. Keeping the assert inside the helper means a failed connection still fails at the same logical point.

No new test is needed, since this is a refactor of test code. What has to hold is that all three tests keep passing with unchanged assertions. That means the login log check and peak range in SourceKeyLogsInAndPlays, the single-login and switch checks in the multi-server test, and the volume steps in VolumeKeysChangeThePlayedLevel.